The `__ConvertToUnmanaged` helpers in the wrapper classes, such as `ThunkClass`, cast the managed argument to `IImplementable` before reading `Implementation`. That cast adds noise without adding anything. I want these conversions read plainly, with the same behaviour for null, valid and mismatched arguments.

Today `ThunkClass.__ConvertToUnmanaged` returns null for a null argument. Otherwise it casts the `IThunkClass` argument to `IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerThunkClass` and calls `unmanagedThunkClass()`. The intermediate cast only reaches a member that the interface probably already exposes, likely by inheriting `IImplementable`. So I will read `managed.Implementation` directly. The same pattern repeats across many wrappers, including `ThunkReference`, `ToneOperatorInterface`, `IObjParam` and `FPValidator`, and I will change all of them the same way rather than add a shared generic helper, because each wrapper keeps its own self-contained shape.

One edge case needs a check first: whether any of these interfaces declares its own `Implementation` that hides the `IImplementable` one. In that case, dropping the cast would change which member is called. A few wrappers, `IStatusPanel` among them, also re-cast the already-typed result in `MarshalManagedToNative`, and that cast can go too.

Tests should pin three cases:
- A null argument still yields a null pointer.
- A wrapper whose `Implementation` is the matching container returns its pointer.
- A mismatched `Implementation` still throws `InvalidCastException`.